The claim CSV export writes wrong values in several columns. Every claim shows position 1 in the file. The original reference number column repeats the medical record number instead of the claim's original reference. When a service line has several amounts, only the last one survives, so an allowed amount is lost if a tax follows it. Values from one claim or line also carry over into the next. Each row should show only its own data.

In WriteInClaimRow, count starts at 0 and is incremented once, so it is always 1 whatever the claim. ClaimNo already holds the claim's place in the file, because the caller increments it before each call and the Id cell uses it. So I set count from ClaimNo rather than keep a separate counter. The OrigRefNo lookup locates the "EA" qualifier, which is the medical record qualifier. It should locate "F8", the original reference number qualifier, so MedicalRecordNum and OrigRefNo get different values.

In the line amount loop, AllowedAmount, Tax, AMTQual and AMT are blanked again on every amount before the switch on qual. Each amount therefore wipes the column an earlier amount filled. The reset before the loop already clears AllowedAmount and Tax once per line, so I drop the per-amount reset and keep that one, and I adjust its comment to match. Blanking AMTQual and AMT still matters for each new line, probably through the caller.

The cell lists are reused for every claim and line, so a claim without an F8 reference would inherit the previous claim's value. Clearing lstClaimNode and lstClaimLineNode before each WriteInClaimRow and WriteInClaimLineRow call in the caller covers this, including AMTQual and AMT. A test should export two claims. The first has rendering provider IDs and a line with a control number, an allowed amount and a tax. The second has a medical record number, an original reference and a bare line. The test should check the positions 1 and 2, both amounts on the first line, and empty cells on the second claim and line.